The accessory-removal list in the hero/spirit scene does not clean up properly. Its rows are cleared only in a confirm state that the rest of the scene no longer uses as the idle state, so stale rows can linger. The tutorial check that unlocks the multi button also needs to work with the current type of `TutorialNo`. The scene should build cleanly and clear the list once removal has finished.

Right now the update loop destroys the rows in `mLstAcceRmv` only when `mAcsRmvConfirm == ACCERMV.CANT` and `mWinAcceRmv` is inactive. Elsewhere the scene treats `ACCERMV.NONE` as the idle state. `btnOK1` accepts taps only when the state is `NONE`. `updateDisp` enables `mOptCamera` whenever the state is not `NONE` and `inf` is false. The accessory tap handler also checks for `NONE`. So when removal ends and the state goes back to `NONE`, the cleanup probably never runs, and old rows stay around for the next time the window opens. I could check for `CANT` or `NONE`, but the rest of the scene uses a single idle state, so I'll key the cleanup on `NONE` alone and update the comment to match. The `activeSelf` check stays, so rows still survive the close animation.

The multi-unlock check compares `TutorialNo` against 24. This is probably no longer a plain int comparison, so I'll cast to int, the same way the checks at 14 and 22 do. A test should confirm three things. The list empties only after the state is `NONE` and the window is hidden. Rows remain while the window is still active. The multi button is enabled at tutorial 24 but not at 23.